In the simulator's script language, AND, OR and XOR always treat their operands as true/false and give 0 or 1. That breaks the usual way of working with register words. For example, 16#F0 OR 16#0F gives 1 when it should give 255, and masking a status word with AND loses the bits. These operators should combine whole-number operands bit by bit, as PLC code does. BOOL values (0 or 1) must still give the same logical result, and fractional operands should still act as truth values. Scripts written for real controllers need to behave the same here.

In the binary expression's Eval, AND and OR are handled before the switch. When EvaluateBoth is set, both sides are evaluated and then tested with != 0. Otherwise each side is evaluated inline with && or ||. XOR sits in the switch as (l != 0) ^ (r != 0). Every one of these paths collapses its operands to booleans, so word values cannot be masked or merged. I'll route all three operators through one helper, Bits(op, l, r). If both operands are whole numbers, it casts them to long and applies &, | or ^. If either has a fractional part, it falls back to the truth-value result. Because BOOLs are 0 or 1, the bitwise result matches the logical one for them, so existing boolean scripts keep working.

The short-circuit branch needs care, because "left is nonzero" no longer settles the result. AND can still return 0 straight away when the left side is 0, since 0 & anything is 0. OR, however, cannot stop on any nonzero left: 16#F0 OR 16#0F still needs the right side. I'll only short-circuit OR when the left side is exactly 1 and call Bits otherwise. Evaluation order is unchanged: left always runs before right, and the comment noting that AND and OR have already returned stays accurate. Negative whole numbers go through two's complement. Values beyond the range of long probably don't cast meaningfully, but that seems unlikely for register data.

Other files add REAL_TO_INT, SHL, SEL and BCD_TO_INT alongside this. AND, OR and XOR also appear in FunctionNames, so the function-call forms still need a look for consistency. Tests should pin down these cases: 16#F0 OR 16#0F = 255, 6 XOR 3 = 5, and TRUE AND FALSE = 0. They should also check that 1.5 AND 2 gives 1, and that the right side of AND is not evaluated when the left side is 0 in short-circuit mode.